Code that reads application settings goes straight to the framework's configuration manager. A test or a single request cannot swap in its own settings, and under the test host the wrong config file gets read. Settings access should be something the service locator resolves by default and that Inject can override for the current request or thread. Separately, injected instances live in Unity child containers. After Reset, those containers still hang off the disposed application container on every other thread and in open requests. Injection should stay per request or thread and keep working across a reset.

Today the locator keeps one application container and, through the Current property, a Unity child container per request (stored in HttpContext.Items under itemsKey) or per thread (the ThreadStatic threadContainer). Resolve, Resolve by name and ResolveAll all go through that child, and Inject calls RegisterInstance on it. Reset disposes the application container and builds a new one, but it only clears threadContainer for the calling thread. Any other thread, or any request that already has a child in Items, keeps resolving through a child whose parent has been disposed. Every request also creates a child container that nothing ever disposes.

The child container is doing very little. It only holds the instances Inject puts there. So I'll keep those instances in a plain Dictionary<Type, object>, stored in the same places: Items for a request, a ThreadStatic field outside one. Resolve<T> looks up typeof(T) there first and falls back to Container.Resolve<T>. Lookups always reach whatever Container is current, so Reset needs no per-thread cleanup, and the threadContainer line goes away. The lazy creation in the Injected getter stays cheap and never touches Unity. I could keep child containers and make Reset walk and invalidate them, but nothing tracks which children exist across threads and requests, so that isn't workable.

This has consequences I have to accept and check against callers. Resolve by name and ResolveAll now go straight to Container and never see injected instances. Injection was keyed only by type anyway, so I believe that matches intent, but it's worth a look. More important: when Unity builds some other type whose constructor takes T, it no longer receives the injected T, because the override sits outside Unity. I probably need to search for places that relied on that before settling on this. Also, Reset no longer clears the calling thread's injected instances, where it used to drop them by nulling threadContainer. Tests that call Reset and expect a clean slate may need to reset injections another way. The lookup is by exact typeof(T), the same key RegisterInstance<T> used.

For the configuration part, I'll add a small IConfigurationManager interface exposing AppSettings, plus DefaultConfigurationManager, which returns ConfigurationManager.AppSettings. CreateContainer registers it, so it is there from the start, as the class summary promises for core types. Code that currently reads ConfigurationManager directly should move to resolving IConfigurationManager through the locator. That touches other files, so I need to find those call sites. The class summary also needs rewording, since instances are no longer held in a child container.

Tests should pin these down. Resolving IConfigurationManager by default yields DefaultConfigurationManager. An injected fake wins for Resolve<T> on the same thread. An instance injected on one thread is not visible from another. After Reset, Resolve still works on a thread that had resolved before, rather than reaching a disposed container.